When the PPC settings choose FTP for the handheld's data, importing transfers still looks only in the device folder from the workstation's global INI. The transfers the handheld puts on the FTP server are therefore never imported. The import should fetch the transfer file from the configured server and import it, fail when the server cannot be reached, and delete the server's copy when deletion is requested. This keeps FTP-based setups usable.

Right now importUmlagerdaten(rfUmlagerMain, bLoeschen) reads the device folder from the DVZ_PPC key in the global INI and passes it on to the folder-based overload. Users who chose FTP for the device's data in the folder-or-FTP dialog therefore get an import from a folder the handheld probably never writes to. I'll first check the FTP choice with the export side (true) through the same helper the master-data button uses. When FTP is chosen, I download s_rfStrDateiPPC into PPC/Handheld under the workstation folder and run the existing folder overload on it. That reuses all the parsing and avoids a second import path.

I clear that folder before each download so stale files from an earlier run are never imported. For the local copy I pass false for deletion, because it is only a scratch copy. Deleting on the server happens only when bLoeschen is set and the import returned a non-negative result, so a failed import leaves the handheld's file in place. A failed fetch returns -1, the same as other failures, which callers probably already treat as an error. A test should confirm three things: no server deletion after a failed fetch or failed import, deletion after success with bLoeschen set, and that the folder path is unchanged when FTP is not chosen.